When material records are built from a consumption-quantity record in the material summary, the base price is not carried over. Only the unit price is. Summaries and any later price-difference work therefore see no base price for these materials. The base price should come through along with the other attributes.

FromDrXh takes a consumption record (HLRec) and a supplementary-code path. It looks up the material item and copies its code, name, spec, unit, LB, Lx and DJ. It then sets CLBH, DrUnitPrice (DJ cast to decimal) and the quantity from rec.CLYL. The item also carries JJ, the base price, but it is never copied, so this object's JJ keeps its default. Anything downstream that compares the current price with the base price gets a wrong value for materials that came through this path.

The fix is to copy hlItem.JJ into this.JJ next to DJ and add base price to the doc summary. I am not deriving it from DJ, because the base price is a separate attribute. Other places that build these records, and probably any merge or summing step that combines entries, still need a look to confirm they keep JJ. A test should build a record whose item has different DJ and JJ and check that both come through unchanged.